Rebuilding the bend dimensions in the stressed-report 3D view still depends on the report's stressed flag, its alias, version and revision, a fixed list of element types, and two-point coordinate columns. That no longer matches how stress reports now describe elements and node coordinates. As a result, dimensions are not tied to the right report, bends can be missed, and a selected report without loaded stress data can break the refresh. The refresh should find bends and node positions from the current report data, keep one dimension per stress job, and replace only the dimensions marked for change.

Today the refresh starts by taking every dimension whose SREPORT.IsStressed is true out of both viewports. It then drops those entries from dIM_3Ds. Next it loops over SelsPDFs_STRESSED filtered by IsDesignStress. For each report it picks candidate bends as the EL_FROM of elements whose TYPE is in CII_EL_TBL.elType_s, and reads the bend coordinates from X1/Y1/Z1 (plus Angle). It walks neighbouring element ids to find a second node, reading X1..Z2 from the coordinate row. It decides whether a dimension already exists by comparing SREPORT.AliasReportName, ReportVersion and ReportRevision against the spdf. Finally it adds the report's dimension back and re-adds the non-stressed ones.

That model does not fit the report data any more. A coordinate row is one node with COOR_X, COOR_Y and COOR_Z, not a segment with X1/X2 columns. Whether an element carries a bend is better read from EL_BENDAUX than from a type whitelist, which will miss bends the list does not name. Identifying a report by alias, version and revision through SREPORT ties each dimension to viewer-side metadata rather than to the stress job it was drawn from. The loop also dereferences spdf.sReport without checking it, so a selected report with no loaded stress data probably throws.

So I key each dimension on the job itself. A dimension belongs to a report when any of its T_V3Ds labels has StressFileID equal to s3d.JOBNAME. I use that same test in all three places that looked up dimTmp or dimTmp_. I could have kept the alias/version/revision comparison and only fixed the coordinates. But then the "one dimension per report" rule would still hang on SREPORT, and the labels already carry the job name that made them. For what to tear down, I use the dimension's own IsforChange flag in place of SREPORT.IsStressed, both when removing visuals and in RemoveAll. The final re-add loop then becomes !IsforChange, so removal and re-add cover complementary sets. The reports to process become those with a non-null sReport and IsWithISOSource, replacing IsDesignStress.

Inside the walk, the anonymous types change too. The bend point projects COOR_X/Y/Z into X1/Y1/Z1, so point2 and the later uses read the same names. The neighbour projections expose X2/Y2/Z2 from the joined coordinate row. I need to check the code after the first branch for any use of v.X1, v.Y1, v.Z1 or coor.Angle. None of those exist after this, and the compiler will flag any such use.

On edge cases: two selected reports sharing a JOBNAME will now share one dimension, which seems right if they come from the same job, but it is worth confirming. The lookup of the bend's coordinate row still uses First(), so a bend node with no coordinate row still throws, exactly as before. The removal loop must still run before RemoveAll. Otherwise visuals would stay in the viewports with no list entry to remove them later.

A test should cover several things. A report with null sReport is skipped without error, and so is one without an ISO source. Elements with EL_BENDAUX > 0 become candidates regardless of TYPE. Dimension points come from COOR_X/Y/Z scaled by EL_PRITERO.GPS. Only one dimension exists per JOBNAME after a refresh. Dimensions not flagged IsforChange survive a refresh in dIM_3Ds. Flagged ones are removed from both viewports and rebuilt.